The call history page, and the active-call and queue panels on the home page, leave old entries behind when their lists are rebuilt. Changing the status filter or refreshing the history should dispose every entry that was there before, not just some of them. Otherwise stale controls, and the resources they hold, pile up as the user works. Tests should catch this.

Today the status-filter handler, UpdateHistorico and LoadLigacoes all walk PanelAtivas.Controls with a foreach and call Dispose on each entry. Disposing a child probably also removes it from its parent's collection, so the loop changes the collection it is walking. That likely skips entries or breaks the loop, and the following Clear then detaches the rest without disposing them. LoadFilas does not dispose its tags at all before clearing panelFilas. The fix is to copy the controls into a list first (Cast<Control>().ToList()) and dispose from that copy. I keep the existing dispose-then-Clear shape rather than relying on Clear, because the code's own comment notes that Clear does not dispose.

In the history test I hold one StackPanel reference and, before each filter change, capture the current Historico entries. After the change I assert that each one IsDisposed, and then I check the new entries as before. After the loop, calling UpdateHistorico must dispose everything from the last filter. Companion tests check that a removed queue tag is disposed. They also wait for a call line's duration timer to be running before hanging up, then assert it is stopped.